The scene-building helper sets up the forklift and the tractor with the same block of steps, written out twice. Each vehicle is tagged Player and gets a Rigidbody, a BoxCollider and a Rotation component that stays disabled until play. The tractor differs only in having a kinematic body. Because the steps are copied, the two vehicles can drift apart if one setup is edited and the other is not. I want a single definition of what a playable vehicle needs in a built scene. I also want the doc comments on the object-creation helpers to describe accurately what each one does.

Right now the scene-building code creates the forklift with Put(null, "forklifter"). It then sets the tag to "Player" by hand and adds a Rigidbody, a BoxCollider and a Rotation with enabled set to false. The tractor repeats the same four steps after Put(lift, "tractor", active: false). Its one difference is that isKinematic is set straight on the Rigidbody as it is added. The copy is the whole problem. A new vehicle component or a change to the collider would have to be made in two places.

I plan a small static helper that takes an already-created GameObject, applies the tag and the three components, and returns the same object. Then each call site reads as Vehicle(Put(...)). I prefer this to folding the setup into Put, because Put is a general helper used for many non-vehicle objects, such as the tractor's parts and the camera view targets. I also prefer it to a Put overload, because the two vehicles have different owners and active flags, so those would all have to be passed through. Keeping the creation and the vehicle setup separate makes them compose cleanly.

The tractor still needs a kinematic body. I'll get it from GetComponent<Rigidbody>() after the helper runs. The result is the same because nothing reads the body in between. The tractor is inactive at creation, but adding components to an inactive object is fine, and Rotation stays disabled just as before. While I'm here, the summary on Put wrongly claims that it may set the field to a T component. Only Put<T> does that, so the two summaries need splitting. The System using is unused and can go.

A test should build the scene and check that both vehicles are tagged Player and have a Rigidbody, a BoxCollider and a disabled Rotation. It should also check that the tractor's Rigidbody is kinematic, that the forklift's is not, and that the lift's tractor field points at the tractor.